Conditional cell styles behave wrongly when inherited. A condition on a parent style is evaluated against the current style's condition list instead of the parent's own, so parent conditions are missed or the wrong ones apply. Separately, a negative stored image index can reach the image-list lookup when foreground and background images are restored. Both should behave correctly.

In the condition-checking routine, the guard asks whether `style` (the style the recursion is currently on) has a `CellCondition` attribute. The list it then reads comes from `BaseStyle` instead. While the walk is on a parent style, it therefore applies this style's conditions, or dereferences a null list if this style has none. The fix is to read the list from `style`, the same object the guard tests. The sibling routine elsewhere has the same mismatch between `basestyle` and `BaseStyle` and needs the same correction. Tests should cover a conditional parent with an unconditional child, and a case where parent and child have different conditions.

For image restore, the test `m_foreImg != 0` lets negative indexes through to `_owner.m_propImages[...]`. Only an upper bound against `Count` is checked. Changing it to `> 0` keeps index 0 as "no image", per the existing comment, and rejects negatives. `m_backImg` gets the same change. A test should confirm that indexes of -1, 0 and `Count` leave the image unset.